Resetting the game between runs does not fully reset static state. Static lists, dictionaries and arrays keep whatever the previous run added or changed, because the reset puts back the same collection object it captured at startup. Each fresh start should see every static collection exactly as a new process would, with only its first elements, so that runs stay independent and tests stay repeatable.

Today the snapshot step runs each type's class constructor, then records every static field that is neither literal nor init-only together with the object returned by GetValue. On reset, the loop disposes any current IDisposable that differs from the saved value and calls SetValue with that saved value. For a collection, the saved value is the same instance the game mutated during the run. Putting it back therefore restores its contents as they were last left, not as they were at startup. The fix is to copy collections at both points. Copying at snapshot time freezes the first elements. Copying again on every restore keeps the next run from mutating the snapshot itself. A single copy would only survive one reset.

I handle IDictionary and non-array IList by creating a new instance of the same runtime type with Activator.CreateInstance and re-adding the entries. Arrays get Clone. Everything else passes through unchanged. The copy is shallow, so mutable objects held inside a collection are still shared, and a collection type with no parameterless constructor would throw. Both of these probably need a look. A test should add an element to a static list and to a static dictionary, start the game twice, and check that both are back to their first contents each time.